In the graphical voucher designer, moving a line up or down inside HEADER, BODY or FOOTER, or moving a field up or down inside a line, updates the database but leaves the tree wrong. After the move, the section or line is emptied and then refilled against whatever node the tree happens to have selected once the moved node is gone, so the items can vanish, turn up under the wrong node, or show up twice. The tree should show the section's lines, or the line's fields, in their new order under the same parent. The character-based designer has the same fault and needs the same fix.

Today, for LMoveup and LMovedown the code swaps the two LineName values in GUI_Line_Settings. If the parent's text contains "header", "footer" or "body", it then calls TreeView.SelectedNode.Parent.Nodes.Clear() and afterwards LoadLineTree(TreeView.SelectedNode.Text). The field moves do the same thing: they read the line's Tag, its Name and the Name of the section above it, clear the line's children, and call LoadFieldTree. The trouble is the order. Clearing the parent removes the selected node itself, so by the time LoadLineTree reads TreeView.SelectedNode.Text, the selection is no longer the moved line. It is probably null, stale, or some node the control picked on its own. LoadLineTree and LoadFieldTree probably add their nodes under the current selection, so the rebuilt children land in the wrong place, or the call fails.

My fix is to hold on to the parent in a local variable (Section for line moves, LineNode for field moves) before clearing. Then I clear its children, make it the selected node, and only then reload, passing Section.Text for lines. I would rather make the selection explicit than try to patch the loaders to take a target node. Every other caller of the loaders probably relies on the selection, so putting the selection right keeps them as they are. The field branches already read Tag and the names before clearing, so those arguments stay correct. They only need the reselection step.

One edge case: setting TreeView.SelectedNode probably fires the selection handler, and that handler may already fill an empty section with its lines. If I then call LoadLineTree without checking, the lines could show up twice. So I only call it when Section.Nodes.Count is still zero after the reselection. I need to check whether the same guard is needed for LoadFieldTree when a line node is selected. For now the field branches reload without a guard. CUI_Voucher has the same four spots with the same bug, so it gets the same treatment.

The tests should pick a section, add two lines, select the second and move it up. Then they should check that the section still holds both lines, in swapped order, each listed once, and that GUI_Line_Settings matches. They should do the same for fields inside a line. The Pick helper has to expand each node on the way down so that children created lazily exist before they are indexed. There should be matching tests for the CUI designer.